Several vendor and connection helpers fail in ways callers cannot handle. Looking up one vendor by ID throws when its VendorName column is null, and GetVendorName throws too, while GetAllVendorIDs just returns a null name. Both should return null for a null name, the same as the list call. The database shrink also leaves its engine object undisposed. After a failed commit, the connection refresh swaps in a new command without releasing the old transaction and command, so the half-done work may stay pending.

Right now the lookup that builds a single VendorID calls reader.GetString(0) with no null check, and the existing comment says a null name throws. GetAllVendorIDs already maps a null name to null, so the two paths disagree on the same column. GetVendorName has the same gap: once reader.Read() succeeds it calls GetString without checking, although its summary promises null for a missing file and for an unknown ID. I will guard both with reader.IsDBNull(0). In GetVendorName I will fold the check into the Read condition, so a null name leaves vendorName null, and I will update the summary to name the null-name case. IsPredefined stays as it is: any non-zero byte reads as true.

The shrink helper creates a SqlCeEngine and calls Shrink inside a try, but it never disposes the engine. Wrapping the engine in a using block releases it whether Shrink succeeds or throws, and the existing catch still handles the exception.

refreshSqlConnection reopens the connection only when it is not open, and it always replaces the command. It never touches the old transaction or the old command. If it runs after a failed commit, which seems likely, that transaction stays alive. Disposing sqlTransaction and sqlCommand first rolls back whatever the commit did not keep, and it stops the old objects from piling up. I still need to check that sqlTransaction can never be null when this runs. If it can, a null check is needed. I also need to confirm that the rest of the method creates a fresh transaction.

Tests should cover both lookups on a row with a null VendorName, expecting null and no exception. They should also cover a refresh after a failed commit, checking that the uncommitted changes are gone and that later commands work.